The code that builds a generated screen config for screens without their own layout no longer compiles. It still uses the old Addon namespace import and the old XUtils.SerializeToElement call shape. Bring it in line with the current utilities so the generated config keeps being produced.

Right now this file imports Velroren.AvocetVM.Client.Addon, which nothing here seems to need any more. It also calls XUtils.SerializeToElement with the container def, the attribute overrides and _serializerCache. The overload this path uses probably now takes a fourth argument. I'll pass null for it rather than invent a value, so the behaviour should stay what it was: the embedded container with its table layout map is serialized and stored as _screenConfig. I still need to check what that fourth parameter means, so I know null is the neutral choice. I'll also drop the unused using.

Sibling files get the same kind of alignment, with stale usings removed and SafeXPathBool given an explicit default. A test should pin down that serializing an EmbeddedContainerDef with a TableLayoutMapDef produces TableLayoutMap with TableLayoutControl elements in order. Their Id attributes should be preserved, and IsReadOnly should be set on read-only controls.